The mark classes are moving to a different rendering-arguments type and state type for drawing, hit testing and state restore. This mark's overrides still use the old types, so they would no longer match. They need to line up without changing behaviour.

This mark's Draw does nothing. Its HitTest turns the display point into image coordinates through handler.PrimaryTransformer.ConvertToImageCoordinates and returns ONMARK when Bounds contains the result. ApplyState clears m_annotator and then looks at m_encryptionXML. The other marks are retyping the same overrides, from ImGearARTRenderingArgs to A.MB and from ImGearARTMarkStateData to A.NB. So the base signatures are probably changing, and these overrides must follow or they stop overriding. The short names are unclear, but they are what the rest of the code uses.

On the new type, the coordinate converter is reached through Context rather than PrimaryTransformer, so HitTest calls Context.ConvertToImageCoordinates. I keep the logic as it is: Draw stays empty and ApplyState's body is untouched. A test should pin down that a display point inside the mark converts and gives ONMARK, and that a point outside does not. I still need to look at other callers of these overrides.